When fewer than four bytes remain for a struct's length prefix, unmarshaling reports success without reading anything or moving the index. A truncated buffer then looks like a valid, fully decoded struct. Unmarshal should report failure when the size header is missing.

Today the unmarshal routine for this struct, the one that owns `outputMappings`, sets `__ret` to true at the start. It reads the big-endian size header only when `__structStart + 4 <= __indexLimit`. If that check fails, nothing in the routine clears `__ret`, and the existing comment says as much: with no header at all the method returns true and leaves `__index` where it was. A caller that is walking a buffer cannot tell "decoded an empty struct" from "ran out of bytes", so truncated input is accepted silently.

The smallest fix is to start `__ret` from the same bounds test that guards the header read. When the prefix is missing the result is false and `__index` still does not move, and nothing else in the flow changes. I'm not adding an early return, because this keeps the generated shape the same across every struct. The same pattern has to be applied to the other marshaling classes, whatever name their flag has, and the misleading comments need correcting. Tests should check three things: buffers of zero to three bytes return false with the index unchanged, exactly four bytes get past the header check, and well-formed input still decodes.